Tapping an unchecked checkbox does not reliably register, because its hit area changes when the checkmark picture is hidden. A checkbox should respond to the same area whether checked or unchecked, sized like the checkmark sprite at its on-screen scale.

In `DNCheckBox.HitTestSmart` the half-extents come from `checkedPic.bounds`. That is the renderer's world-space box, and while the box is unchecked `checkedPic` is inactive, so those bounds may no longer match the sprite. The hit zone then collapses or goes stale, and taps on an unchecked box can miss. I could take the size from whichever picture is active, or briefly reactivate `checkedPic`, but both are fragile and the first would make the area differ by state. `checkedPic.sprite.bounds` is the sprite's local size and does not depend on whether the object is active. Multiplying it by `transform.lossyScale` turns it into world size and includes parent scaling, which `localScale` alone would miss. One case it does not cover is rotation, because this stays an axis-aligned test around `transform.position`.

Five other buttons need the opposite fix. They multiply renderer bounds, which are already in world space, by `localScale` again, and `DNFadeButton` never halves its bounds, so the extra factor goes there and the `/2f` is added. `DNButtonVibration` also calls its callback twice per toggle, so the call inside `ToggleVibration` goes. Tests should check that an unchecked box accepts the same points as a checked one, including under a scaled parent, and that the callback fires only once.